When joining the north and south hex map sheets at the seam in Map3W, a failed coordinate lookup for the northern hex gets silently overwritten by the southern lookup's result. The offset is then computed from bad data without any error being reported. Any failure should be kept and surfaced.

Right now Map3W calls northHexMap.CalcRelativeCoordForHex for hex 30,34 and stores the result in ErrorOccurred. It then calls southHexMap.CalcRelativeCoordForHex for hex 30,1 and assigns that result to ErrorOccurred too. If the north call fails and the south call succeeds, the failure disappears. The comment even admits this. The seam offsets are then derived from hex1 coordinates that may still be the initial 0f. The simplest fix that matches how ErrorOccurred is already used is to run the south lookup only when the north one succeeded. An OR-combine would also work, but skipping the second call avoids pointless work once we already know we have failed. I'll update the comment to match. MapCC has the same two-call pattern and needs the same guard.

One open point: if the south call is skipped, hex2 stays at 0f. Any code after it that computes offsets unconditionally would need to check ErrorOccurred, and that still needs a look. A test should force the north lookup to fail and assert that ErrorOccurred stays true.